The text bench can only create and save a document, and several things users expect are missing. Typed text cannot be made bold, italic, underlined or struck through. Saved documents cannot be listed, scrolled through, opened, deleted or renamed from the switch commands. Words are never learned automatically when a user finishes them. Prediction starts from the very first letter, even though the settings let the user choose a minimum word length. The document name label should appear only while a named document is open. Typing must be ignored while the document list is on screen.

Today the insertion routine adds the text, applies the case option, moves the cursor and calls TextOrSelectionChange. That method finds the word under the cursor and raises SelectionChanged with it, whatever its length. NuovoDocumento clears the label text, SalvaDocumento and CaricaDocumento set it, and the label is never added to or removed from the layout. Nothing reads the document's bold, italic, underline or strikethrought flags. The command dispatcher also needs new cases for these features. The symbol bench gets matching list, load and save methods, and a new list view class that draws a ListView over the bench and moves its selection up and down.

For styles I toggle the flag on ActualDocument and then reapply it. The document stores plain booleans, not character spans, so the style belongs to the whole document and not to a selection. Reapplying means building the TypefaceStyle from bold and italic and calling SetTypeface. For underline and strikethrough I clear both bits from the current PaintFlags, set the ones that are on, and leave every other flag alone. NuovoDocumento and CaricaDocumento must call the same helper. Otherwise a new or loaded document would keep the previous document's look.

For the document list, the bench enters SheetBenchMode.Displaying while the list is open. In that mode the insertion routine returns early, so switch scanning cannot type into a text that is hidden under the list. The check has to come after the existing branch that sends typed text to editor, because renaming uses that box. When a document is loaded from the list, I read the selected name first and close the list after. Closing drops the list object, so reading the name afterwards would lose it. Deleting while the list is open removes the selected file and rebuilds the list. Deleting outside the list removes the open document and starts a new one. The label shows and hides by being added to or removed from the bench's parent, and I only add it if it has no parent yet.

Renaming takes two presses of the same command. The first press puts the current name into editor, adds editor to the layout and switches to Renaming, so the user's input goes there. The second press trims the name and removes editor. An empty name cancels. Otherwise I remove the old file, cut the name to DocumentoTesto.DOCUMENTNAMELIMIT and rename. I reuse the existing input box instead of opening a dialog, because a dialog cannot be driven by the scanning commands.

Auto-learning runs only when the inserted text ends in a space or newline and the AutoLearn setting is On. In that case I trim the trailing separators and take everything after the last space or newline. I raise SelectionChanged with SaveLastWord set only when that word is not empty, so a space at the very start of the text saves nothing. The prediction threshold reads TextLenghtToPredict, with a default of 3. A word shorter than the threshold becomes an empty string, which probably resets the suggestions. I build the settings object the same way, with the same arguments, each time it is read, which is presumably how the app's other settings reads are built. The listener's handling of SaveLastWord still needs a look.

Tests should check that toggling a style twice returns it to normal and leaves unrelated paint flags untouched. They should check that typing has no effect in Displaying mode. Auto-learning should fire only when the setting is On and the text ends in a space or newline, and never for an empty word. Words shorter than the threshold should yield an empty prediction. A long rename should be cut to the limit, and an empty one should change nothing.